The global that holds the visualisation handler's event kinds goes by the opaque name `Fd`. Code that checks for press, release and similar events reads `Cmpvisuhandler.Fd.akh`, which says nothing about what is being compared. I want that global to carry a name that says it holds event kinds, across every element that reads it. Input handling must not change: press, release and position reporting should behave exactly as they do now.

In this element's HandleInput, the event kind `ajk` of the incoming `Fc` is compared against members of `__globalcontext.Cmpvisuhandler.Fd`. `akh` marks release: it clears `bwc` and resets the bound pressed variable before any area check. `akg` marks press: it sets `bwc` only when the point is inside the area. The position update runs for any event that is not `akh` while `bwc` is set. The logic is sound. The trouble is that `Fd` hides what these constants are, so every reader has to work out that `Fd.akh` means "release event".

I will rename the field on `__Cmpvisuhandler` to `EventKind` and give it a type of the same name in the `cmpvisuhandler` namespace. I won't add a second, well-named alias next to `Fd`, because that leaves two ways to reach the same constants and invites mixed use. The member names `akg`, `akh`, `aks` and the rest stay as they are. Only the holder changes, so every comparison keeps its meaning, and `akf` stays the kind of no event. Because the old name goes away, every reference has to move in the same step or the build breaks. That covers this element, the tooltip controller, the alarm row selection, the trace legend, the window controls, the generic visual elements and the client exe counter path. Other places probably use `Fd` too and still need a search.

No behaviour should shift, so tests should pin down the existing press/release contract. A release outside the area must still end the press and zero the pressed variable. A press outside the area must not activate the element. Position should update on the press event itself but not on release.